The Exchange mailbox feature for mobile device synchronization shows up under the name "BelriLor" across the backend and web UI, even though everyone calls this feature ActiveSync. The report GUID constants, the string resources, the search attribute behind the "disabled" report, the feature flags on the features parameters and the viewer row all use "BelriLor". The unclear name makes the code hard to search and reason about next to the correctly named OWA, POP3, IMAP and MAPI features. Rename this feature to ActiveSync everywhere. Existing report GUID values must not change, so saved report identities stay stable.

Right now the report creators register a "BelriLor enabled" creator under ReportGuidBelriLorEnabled. They also register a CreatorDisabledMailboxFeature under ReportGuidBelriLorDisabled. That creator filters on adm-SearchAttrBelriLorEnabled eq false for MailboxTypes.UserLinked and points back at the enabled report GUID. The comment above the OWA-for-devices block also lists "BelriLor" among the features limited to UserLinked. The name is unclear and matches no Exchange term, while everything next to it uses the real feature name. I want to rename the feature to ActiveSync consistently.

I'm doing a straight rename and not adding a new alias next to the old names. The GUID constants in WellKnownBuiltinConfigObjects keep their values (7A7A5A8B-… and A3A2B8DF-…), and only the identifiers become ReportGuidActiveSyncEnabled and ReportGuidActiveSyncDisabled. That keeps persisted reports tied to the same IDs. The disabled-report wiring keeps the same shape: same operator, same false value, same MailboxTypes.UserLinked, same back-reference to the enabled GUID. Only names change. The web controls need the matching renames: ExchangeActiveSyncEnabled, IsActiveSyncFeatureAllowedToModify, ActiveSyncFeatureViewerRow, the ACTIVESYNC feature-type enum member, the IAdmExchangeMailboxActiveSyncFeature interface, and the strings.

The risky piece is the search attribute string "adm-SearchAttrActiveSyncEnabled". It is a literal, so the compiler won't catch a mismatch. Whatever defines and populates that virtual attribute probably has to be renamed too, or the disabled report silently returns nothing. The resource keys ReportNameActiveSyncDisabled and ReportDescriptionActiveSyncDisabled also have to exist. A test should check that both report GUIDs resolve to creators and that their GUID values are unchanged. It should also check that the disabled report's criterion uses the new attribute name, and that that attribute actually resolves.